Starting a bulk resize has several problems, and none of it is covered by tests. Choosing EXIF writes files ending in ".gif". A folder that holds a metafile such as a .wmf cannot be processed. The form also resets itself from the background work before the "Resize task complete!" message appears, and it still does so when the user asked for the window to close afterwards.

I want every picture in the folder, metafiles included, resized into "Resized Images" with the extension that matches the chosen format. The form should reset only after completion, and only if it stays open. Tests should lock this behaviour in.

The DoWork loop reads each path with Image.FromFile and casts the result straight to Bitmap before passing it to ResizeImage. For a .wmf or .emf source, FromFile returns a metafile, not a bitmap, so that cast probably throws and the run stops. ResizeImage only needs an Image. I'll keep the loaded picture in a plain Image variable and cast only the resized result, which is a Bitmap. The EXIF branch saves with a ".gif" extension, and its comment even admits it, so I'll change it to ".exif". I'll also build destination with Path.Combine plus a trailing separator, so a source path that already ends in a separator does not produce a doubled one, and create the directory from that same value.

After the loop, DoWork calls Button4_Click, which runs on the worker thread as part of DoWork. The form is therefore reset before the completion handler shows "Resize task complete!", and it is reset even when CheckBox2 is checked and the window is about to close. The better place is the handler that shows the message and checks CheckBox2, which is probably the worker's completion event. There it runs only when the form stays open, so it goes in an else branch next to Close(). Calling it from both places would still reset a closing form, so I'll drop the call from DoWork.

Because the work runs in the background, the tests can't simply click Button1 and assert right away. I'll add a Start helper that records the message count, clicks, and waits for a new message. That is the signal that completion has run.

The tests should pin down several things. First, a run over a landscape JPEG, a portrait PNG and a copied blank.wmf, with CheckBox3 on, gives exactly one completion message and the files IMG1.jpg through IMG3.jpg. The output sizes should match as a set, not in order, since the loop numbers files in reverse push order rather than directory order. The form should be back in its start state afterwards. Second, a loop over every combo box format should record one extension per run, including ".exif" and ".ico", and delete the output folder between runs. CheckBox2 is set only for the last format, WMF, so the form must be disposed at the end, and every message must begin with "Resize task complete!". Third, clicking Start with no folder selected should give only "No folder selected!". Finally, I'll test ResizeImage directly: with the flag on, a 640×480 box yields 640×360 for 1920×1080 and 320×480 for 800×1200, and with the flag off both fill the box.

One edge to watch is that the format tests depend on the combo box text matching the designer items exactly, as the existing comment warns. Metafile output may also behave differently on other platforms, which still needs a look.